Write-multiple-coils requests (function 0x0F) go out with the wrong quantity field. The builder treats the payload as registers, so one data byte reports zero coils and the slave cannot act on the frame. The quantity should count coils, eight per data byte.

In the request builder, the quantity for every write is `buf.Length / 2`. That is right for register writes but wrong for 0x0F, where the field counts coils. A single data byte 0x05 yields a quantity of 0. The value is computed twice, once into `crcSrcData` and once into `sendBuf`. Both have to change together, or the CRC will not match the frame that is sent. I branch on `baseReq.functionCode == 0x0F` and use `buf.Length * 8` there. The other option would be an explicit coil count on the request, but the code already derives the quantity from the payload, and callers build `lstByData` as whole bytes. Deriving it from the payload keeps callers unchanged.

The catch is that the quantity is always a multiple of eight. A partial final byte cannot express fewer coils. The byte count field is still truncated to a byte, as before.

The test should pin the whole frame for slave 1, address 0x0000, with one data byte 0x05: "01 0F 00 00 00 08 01 05 3E 96". That checks the quantity field, the byte count and the CRC together. It sits alongside the existing `GetRequest` assertions.